Several test classes still carry their own timer loops for acting on a modal dialog once it is up, and the master tests keep a private copy of a helper that the shared program fixture already offers. The copies differ a little in how they pick the form, so they are hard to trust and tiring to maintain. Every test should drive dialogs through the one shared helper, and that helper should reliably find the visible, ready dialog.

In the master tests, WhenUp starts a 100 ms timer that looks through Application.OpenForms for a T that is Visible and passes oRdy, stops, and runs the action. OnMaster, OnDataIo and InDialog all go through it. The shared WhenShown in ProgramFixture does nearly the same on a 200 ms timer, but takes the first open T and then gives up the tick if that one is hidden or not ready. If an earlier, hidden instance of T is still in OpenForms, it keeps being picked and the visible one never gets acted on. That difference is probably why a local copy exists. The editing and start tests also write their own inline timers, each with its own interval and its own null and visibility checks.

I move the filter into FirstOrDefault, so the helper picks the first T that is both Visible and ready. Then the shared helper matches WhenUp, and I can delete WhenUp and call WhenShown from the master tests. The inline timers in the editing and start tests also become WhenShown calls. The wait-cursor case has no readiness of its own, so it passes a predicate that always returns True. The unit-price test calls WhenShown before each button press with the same Ready and the oStp assigned just before it, because each call arms a fresh timer that stops once it fires. The slower interval only delays the action inside the modal loop. The existing tests are the check: each dialog must still be found once it is visible and filled, and then be driven.